The monitor's excluded-domain list has almost no test coverage. Only one existing check adds and removes a single domain on the shared instance. The behaviour users rely on is unguarded: entries should be trimmed, lower-cased, de-duplicated and kept sorted, blank input should be ignored, and subdomains of an excluded domain should count as excluded. The list should also survive a save and reload, filter monitor results, and support removing one domain or several regardless of case. I want a test that pins all of this down and cleans up after itself.

The present test for the excluded list works on MonitorExcludedController.Instance and only adds and removes "apps.facebook.com" inside a try/finally. That says nothing about how input is normalised or persisted. The controller can also be constructed directly, so I can use a fresh instance. That keeps the shared singleton out of the test and lets me compare a saved instance with a second one that loads from disk.

The test feeds deliberately messy input: a padded "  Zeta.example ", a duplicate differing only in case, and a whitespace-only string. It then expects ExcludedRows to hold exactly "alpha.example" and "zeta.example" in that order. IsExcluded should match "mail.alpha.example" through the parent domain and reject "beta.example". After Save returns true, a new controller's LoadTimeStamp on FileHelper.MonitorExcludedAccessLocation should equal the saver's LastLoadedTimestamp. That is probably how the app decides whether to reload. The loaded list should equal the saved one, and FilterExcludedDomains over two MonitorResultRow items should keep only the beta row.

Removal covers both overloads. Removing "ALPHA.example" returns true and a second removal returns false, so the return value reports whether something was actually removed. The list overload, called with a mixed-case name, should empty the list. Because the test writes the real file at MonitorExcludedAccessLocation, the finally block deletes it so other tests and later runs start clean. That needs System.IO. The sibling settings, permission and site-database tests are being extended in the same spirit.